Under Mono, the add/edit/delete bar on the data screens breaks. CrudBar cannot find the private Click event key that it reads through reflection, so taking over a screen's Add button fails. On Mono, Add should open the Save/Cancel bar, and Save should then run the screen's own add, just as it does on .NET.

ClickKey picks ToolStripItem or Control as the owning type. It then reads the private static field "EventClick" by reflection and returns its value. That value is the key CrudBar uses to look up the Click handler in the component's Events list. On .NET the field exists. On Mono the same key is named "ClickEvent", so GetField returns Nothing and the chained GetValue throws a NullReferenceException before the handler can be taken over.

The smallest fix is to try "EventClick" first and fall back to "ClickEvent", keeping the same static, non-public binding flags. I will put those flags in a local constant so both lookups share them. That keeps the .NET path exactly as it is. If neither name exists, it still fails as before.

A test should bind a form whose tool strip holds Add, Edit, Delete and Refresh buttons. It should check three things. First, that btn_CrudSave exists and starts hidden. Second, that clicking Add does not run the screen's handler but shows Save. Third, that clicking Save runs the screen's handler once. Running it under Mono is what covers the fallback.